When a trigger's Extents, Points or TriggerHeight property changes, the refresh code holds the client and server trigger objects in locals named `gameobject` and `gameobject2`. These names hide which is which. Someone maintaining the visualizer rebinding logic can easily mix up the server-side rebind with the client-only bounding-box refresh. The locals should say plainly which side each pointer belongs to, and behaviour should not change.

Right now the handler casts GetClientGameObject() and GetServerGameObject() to GameObjects.Trigger* and stores them as `gameobject` and `gameobject2`. If the server trigger exists, it gets unbound and rebound as an area trigger. If the client trigger exists, it gets bound as a dynamic area trigger, and its bounding box is updated only when there is no server trigger, as the comment above says. The logic is fine. The trouble is that "2" tells you nothing, so the check `gameobject2 == null` hides the rule that the server object takes precedence.

I'll rename the locals to `clientTrigger` and `serverTrigger` and leave every call and condition exactly as it is. That means the null checks, the Unbind/Bind order, and the UpdateBoundingBox guard all stay the same. I'm not reordering or merging the branches, because both can run when both objects exist, and that should remain true. Nothing outside this block uses these locals, so there are no other call sites to touch. A quick check that editing Extents still rebinds the server trigger, and still refreshes the client box only when no server object exists, should be enough.